The UI tests are unreliable. The test fixture drives pages from the test thread: popping modals, sending menu messages, picking menu items, clicking buttons and checking conditions. The pages themselves run on the app's main thread. Work a page has started, such as loading a list or the check for passwords shared with the user, can still be running when the next test restarts the app or switches account, and it then reads settings that are being cleared. A test that fails half-way can also leave pages, an open menu or a chosen item behind for the next test. Each test should start clean and touch the UI only as the real app does.

Today the fixture calls Xamarin.Forms objects directly from whatever thread the test runs on. CloseModals reads navigation.ModalStack.Count and calls PopModalAsync and PopToRootAsync. Show sends the "SelectMenuListItem" message. ChooseInMenu sets the flyout ListView's SelectedItem. Click calls SendClicked on a button. Holds runs the caller's condition as is. None of these is marshalled to the main thread, but the pages fill their lists and react to these events there and on worker threads. So the tests race the app. Holds already catches InvalidOperationException and ArgumentOutOfRangeException because a look can meet a half-done change. That covers the symptom and leaves the cause in place.

My plan is to route every one of these touches through Phone.OnMainThread. That covers the modal count and each pop, the menu message, the menu selection, the button click and the condition inside Holds. Phone has to offer OnMainThread for both actions and values, including ones that return tasks, so that PopModalAsync can be awaited. It also has to offer IsIdle and Sleep, and I still need to check what it offers today. I am keeping the exception filter in Holds, because lists are still filled on worker threads, so a look can still land mid-update. Locking inside the pages would be the other route, but these are test helpers and the app only ever touches views from its main thread, so the tests should do the same.

The second cause is leftover work. Restart goes straight from CloseModals to App.SendStart. The account setup shows EmptyPage and then carries on. Neither waits for what the previous page started, such as a list's load or the shared-password check that follows it. I will add a wait until Phone reports idle, built on the existing WaitUntil so it has the same timeout and message. Restart calls it after closing modals and before SendStart. The account path calls it after EmptyPage is shown and before it watches PasswordsViewModel.IsBusy. That order matters: otherwise the IsBusy handler could catch a load from the old page rather than the new one. WaitUntil's pause becomes Phone.Sleep instead of Thread.Sleep. This is probably so that a test waiting on the main thread's own dispatcher does not block the work it is waiting for. With that, System.Threading is no longer used.

CloseModals should also reset what a failed test leaves open. After popping to the root, it sets MainPage.IsPresented to false and clears the flyout list's SelectedItem, both on the main thread. Clearing the selection matters: if the old item stays selected, choosing the same item again in the next test may not raise a change, so the page is never shown. The doc comment should say that the method now leaves the main page bare, not just without modals.

Other code follows the same rule. A browser test sends the back button through OnMainThread. Its sheet wait must also require that the loading layout has faded out, not just that "none" has faded in. Otherwise it could pass while the two are cross-fading. In the page with ExecuteCancelCommand, Cancel probably should close the modal with PopModalAsync instead of PopAsync, since that page seems to be shown modally. A stuck modal there is exactly what CloseModals would otherwise have to clean up.

Tests should pin down a few things. A test that opens the menu, picks an item and then fails must leave the next test on the main page, with the menu closed and nothing selected. Restart right after a list begins loading must not throw in the settings code. A back press must return the browser sheet to the first site, with its logins listed.